The comparer that sorts goods types by their `reserve1` weight uses the throwaway locals `aa` and `bb`. A reader cannot tell what those values mean. Give them names that say what they hold, and leave the sort order exactly as it is.

The comparison lambda passed to `goodsTypeInfos.Sort` turns each item's `reserve1` into an integer and calls that value `aa` or `bb`. An empty or null `reserve1` becomes -1. When the two values are equal the comparer falls back to `typeId`; otherwise it returns their difference. The logic is sound, but `aa` and `bb` say nothing about what the number is. The project is already replacing names like `temp1` and `bbb` with descriptive ones, and this comparer fits the same cleanup. I rename the locals to `weightA` and `weightB`, since `reserve1` works as a sort weight here.

This is a rename only. I do not change the -1 default, the `int.Parse` call, its behaviour on non-numeric input, or the subtraction. No other code refers to these locals, so nothing else needs updating. A test should confirm the order is unchanged: items with an empty `reserve1` come first, and equal weights are ordered by `typeId`.